The update dialog in the Obratia launcher carries small bits of clutter. There is a `System.IO` import used only for one temporary stream variable, a throwaway local for the assembly, a throwaway `Launcher` local in the close handler, and redundant parentheses on an event subscription. The code should be tidied into a tighter form that behaves exactly as it does now.

The form loads its background from the embedded resource "Obratia.install.png". It does this by storing the executing assembly in `_assembly`, storing the manifest stream in `_imageStream`, and passing that stream to `Image.FromStream`. `Stream` is the only reason `System.IO` is imported, as far as I can tell. I will inline the whole chain into one expression, which lets the import go. I won't wrap the stream in a `using` block, because `Image.FromStream` probably needs the stream to stay open for the bitmap's lifetime, and that would change behaviour. That means keeping the stream undisposed, as it is today. Before I drop `System.IO`, the rest of the file still needs a check for other IO types.

In `closeApp`, the handler detaches itself first, because Mono's `Application.Exit` raises FormClosing again. After that it creates a `Launcher` only to call `closeApp` on it, so I will call it on a fresh instance inline. The detach order stays as it is. The `+= (closeApp)` subscription just loses its parentheses. Nothing here changes behaviour. A test should confirm that the background image still loads from the resource and that closing the dialog still exits the application once.